The mail/SMS schedule screen hard-codes the form ID 6803 in three places to recognise the receivables report. For that report it fixes the message text and locks the message box. The bare number makes the code hard to read and easy to get out of step with the rest of the system. The checks should name the receivables report through the shared system-wide report identifiers. Behaviour must stay exactly as it is.

The schedule form compares `dsMailRALBETOSchedule.MailRALBETOSchedule_Mas[0].FKFormID` against the literal 6803 three times. Two of these comparisons sit together in one block, where `optAll` is enabled. The first decides whether `rtxtMessage` is disabled. The second overwrites the stored `Message` with the fixed "You have Trn.<No Of Bills> Pending Bill…" template. The third is in a separate block that disables `gbAttachment`. It sets `rtxtMessage.Text` to the same template and disables the box. The comments say "Report 6803" and "Form 6803", so a reader has to know that this number means the receivables report. Any renumbering would also have to be found by searching for literals.

I plan to replace each literal with `(long)SystemClass.General.Reports.Receivables`. That enum member already exists in the shared general class. The cast is there because `FKFormID` is compared as a long, so an explicit conversion keeps the comparison numerically identical. I still need to confirm that `Receivables` really has the value 6803. If it does not, the change silently alters which report gets the locked message. Defining a local constant in this form would also work, but it would duplicate a value the system already names. All three sites must change together so they cannot drift apart. The comments that still say 6803 are worth updating too. A test should load a schedule whose `FKFormID` equals the receivables report and check that the message is fixed and the box disabled. It should also load one with any other ID and check that the box stays enabled.